When a spares document with line items is loaded, the part totals on the response come back wrong. Only Tot_Part_Total is ever summed, so quantity, sell price, discount, taxable value and the CGST, SGST and IGST totals stay at zero unless a later tax result replaces them. Summaries and printed invoices then show zero tax and discount. Each of these totals should be the sum of the matching per-line values.

The loop over the second result set builds a part per row, numbered from 1 in the order returned. It copies total_amount into part.Total and adds that to tsellprice, which then feeds Tot_Part_Total and InvGrossTotal. The other running variables (tqty, ttotal, tdisc, ttax, tcgst, tsgst, tigst) are declared and assigned to the Tot_Part_* fields after the loop, but nothing inside the loop adds to them. So every total except Tot_Part_Total is zero whenever the tax result set does not overwrite it. The per-line values are already copied onto each part: Qty, SellPrice, Discount, Taxable, CGSTAmount, SGSTAmount and IGSTAmount. The simplest fix is to add each of them to its accumulator right next to the existing tsellprice line. That is better than recomputing totals from part.Total or querying the database again, because the mapping into typed part fields is already done and the wiring after the loop already exists.

The two comments that describe the old behaviour, one above the loop and one beside the total assignments, need rewording. The tax result set may still replace some of these totals afterwards, and that order should stay. If there are no line rows the totals stay zero, as before. A test should use two rows with total_amount 118.00 and 59.00 and known qty, discount, taxable and GST amounts. It should assert Tot_Part_Total and InvGrossTotal are 177.00 and every other Tot_Part_* field equals the sum of its column.